In the import/export pages, the preview grid shows the flag columns ExcluiProcessamento, ExcluiEstatisticas, Sub.Turno and Sub.Alimentacao backwards. A flag of "0" appears as "Sim" and any other value appears as "Não". So a record that is not excluded, or has no subsidy, looks as if it is. The exported file itself holds the right raw values. Only the labels are inverted, which makes the on-screen check before export misleading. The grid should show "Não" for 0 and "Sim" for any other value, and the file contents should not change.

In this page, each export row is first built in _finalresult7, and ExcluiProcessamento is set to "0" there. The row is then copied into _finalresultForm4 through ItemArray, and four flag columns in that copy are relabelled. The test is `ToString().CompareTo("0") == 0`, which assigns "Sim", with "Não" in the else branch. The same block appears a second time in the path that walks dtAbsences, where Funcionario and Data are overwritten from rhEmployeeNumber and endDate.

The cause is a plain inversion. Zero means "no", yet the equality branch writes "Sim". The comment above the first block even describes this as the intended mapping, so the error was written down as if it were deliberate. The file is built from the raw table, not the display copy. That means only the labels are wrong, and the fix belongs entirely to the display side.

I could swap the two string literals in each branch, or I could flip the comparison to `!= 0` and leave the branch bodies alone. Both give the same mapping. I am flipping the comparison because it changes less per block. It also matches how the sibling pages are being corrected for _finalresultForm10, _finalresultForm11 and _finalresultForm12, so all the pages keep the same shape. I do not want to normalise the raw values or touch _finalresult7. The file must keep receiving "0", and changing the source table would alter the export. Pulling the four repeated if/else pairs into a helper would be tidier, but the other pages keep them inline, and I would rather keep this change narrowly about the mapping. I also need to rewrite the comment, so that it states "0" becomes "Não" and no longer records the wrong behaviour as intended.

Some edge cases change along with the fix. Any value that is not exactly "0" now shows as "Sim". That includes "1", but also an empty string from a DBNull cell and a padded value such as "0 ". Before, those showed as "Não". In practice the flags are probably always written as clean "0"/"1" strings, but null or whitespace values are worth checking against the data. ExcluiProcessamento is forced to "0" just before the copy in the first block, so after the fix that column will always show "Não" there. That is the point of the correction, since before it always showed "Sim".

Both blocks in this file need the same treatment. Otherwise the grid shows different labels depending on which path produced the row. The Sub.Alimentacao condition in the absences path has to flip as well. Its else branch probably writes "Não" like the others, and I should confirm that while editing. Beyond this file, the same inverted pattern exists in the other export pages. They should be corrected together, and any remaining page that builds a display table this way still needs a look. The Horas column uses its own "Dias"/"Horas" mapping and is not part of this fix.

A test should build a display row from a raw row holding "0" in each of the four flag columns and assert that every one shows "Não". A raw "1" should show "Sim". It should also assert that the corresponding raw row still holds "0" after the copy, so the exported file is unchanged. Both the main path and the dtAbsences path should be covered. Ideally a null or empty flag should be covered too, so its now-"Sim" result is a visible, intentional outcome.